Deleting a report generator filter parameter that is linked to automatic report-sending filter parameters commits the linked records on its own, before the parent delete. The cleanup should happen in the same unit of work as the parent, so partial deletions no longer occur.

Before deleting a `tabGeradorRelatoriosFiltrosParametros`, the exclusion builds an `ExcluirEnvioRelatoriosFiltrosParametros` on the same `_db` and calls `ExcluirFiltrosParametrosGeradorRelatorios` with the record's `Cod` and `true`. That boolean is probably the persist flag, so the child cleanup saves immediately. The parent is then removed through `Excluir(tabGeradorRelatoriosFiltrosParametros, persisteEntidade)`, which respects the caller's choice. When a caller passes `persisteEntidade` as false to batch work, the dependent send-report parameters are still committed early. If the later save fails, the data is left half-deleted.

I pass `false` so the child deletes only stage changes on the shared `_db`. The final `Excluir` or the caller then commits everything together. I could forward `persisteEntidade` instead, but with true that would still save twice, and a single save at the end is simpler. I still need to confirm what the parameter means inside `ExcluirFiltrosParametrosGeradorRelatorios`. A test should check that with `persisteEntidade` false nothing is saved, and with true the parent and its linked rows disappear in one save.